The user service's password-reset and profile-update methods are hard to follow because their local variables have vague or misleading names. A value called `charpass` is really the encrypted token that ends up in the reset URL. `urlToken` actually holds the whole email body. `userNew` is really the stored user. A single-letter `l` and a numbered `body2` tell the reader nothing. I'd like these locals renamed so each name says what the value is, so the reset flow can be reviewed and maintained more easily. Behaviour, emails sent and return values must stay exactly the same.

Several methods in this service use local names that hide what the values are. In the method that updates a user, `userNew` is loaded from `_userRepository.Search` by id. It is only used to copy the persisted `Avatar` onto the incoming `user` before `Update`. So it is the stored record, not a new one, and I'll call it `storedUser`.

The forgot-password path and the temporary-password path both build a `LinkChangePassword` in a variable named `l`. They set `Link`, `GenerationDate`, `User` and `Acessed` on it and then add it through `_linkChangePasswordRepository`. I'll rename that to `link` in both places. `link.Link` reads a little repetitively, but it is still clearer than a single letter.

The most misleading names are in `SendMail` and its callers. `charpass` is the byte array from `Cryptography.Crypto.Encrypt` over the user id and the current time. It is Base64-encoded, with `/` and `=` escaped, into the `/login/change-password/` path, and it is also returned to the caller. That is a token, so `token` fits both in `SendMail` and in the caller that returns it. `urlToken` is passed as `Body` in the `EmailDto`. It is either the raw `body` when `url` is empty, or the layout with `{url_reset}` replaced. That makes it the email body, so I'll call it `emailBody`. In the temporary-password method, `body2` is the change-password layout fetched from `_emailLayoutRepository` after an earlier `body` was used. I'll call it `linkBody` to show it is the body of the reset-link email.

I'll keep this strictly to renaming rather than also restructuring. `SendMail` assigns the translated-prefix string and then immediately overwrites it with the `{url_reset}` replacement. Pulling the link record construction into a helper would also be tempting, since both methods repeat it. But mixing either of those into a rename makes the change harder to review and risks a behaviour shift. So the assignments, their order and their expressions stay exactly as they are, and only the identifiers change. Any cleanup of that logic is a separate look.

The risks are name clashes and missed occurrences. I need to check that `token`, `link`, `linkBody`, `emailBody` and `storedUser` don't shadow or collide with other locals, parameters or fields in the same methods. That matters most in the temporary-password method, which already has a `body` and possibly other locals above the shown region. Every use has to move together. In `SendMail` that means the two `Convert.ToBase64String` calls, the `Body` assignment and the `return`. In the callers it means the `Add` call and the returned value. The compiler will catch any occurrence I miss, so a clean build is the main check. No other files should need edits because all of these are method locals.

For tests, the existing suite should pass unchanged, since no signatures or outputs move. If coverage is thin, a useful test would fix the behaviour the names now describe. The bytes returned from the forgot-password method should be the same token embedded, Base64-escaped, in the email body's reset URL. The saved `LinkChangePassword` should carry the given `url`, the user and `Acessed` of 0. The update path should keep the stored avatar regardless of what the incoming user holds.